Saving a new title record crashes when no remark is filled in, although the remark is optional. The SQL Server and MySQL data layers should both insert the record, leaving the remark empty, instead of failing on the missing value.

The insert builds its VALUES clause by passing each field through SqlText. Code, description and company go in directly, but US_TI_REMARK gets an extra ToString() call first. If the remark is null, that call throws a NullReferenceException before SqlText runs. So any record saved without a remark fails. The extra call adds nothing for a value that is probably already a string, so I am dropping it and passing US_TI_REMARK straight to SqlText, like the other three fields. I am not adding a null check only for this field, because that would leave the four fields handled differently.

I still need to check how SqlText copes with null. If it does not return an empty string for it, the insert would fail there, or write something odd, instead of storing an empty remark. The MySQL data layer has the same ToString() on the remark before EscapeSql, so it gets the same fix, and EscapeSql needs the same null check. A test should insert a record with a null remark and with a non-empty remark against each backend. Both inserts should succeed, and the stored remark should be empty for the first and the given text for the second.